This C# typed-dataset file pulls in Microsoft.VisualBasic only to compare a table's locale and namespace with its dataset's. The file should build without that assembly reference, while table locale and namespace are still copied exactly when they differ from the dataset's.

When the typed table is built from a source table, it copies Locale and Namespace only when they differ from the owning DataSet. The code decides this with Strings.StrComp in CompareMethod.Binary mode against zero. That is an ordinal, case-sensitive comparison, which C#'s string inequality operator already does. So I can drop the VisualBasic import and use plain != for both checks. I prefer that over string.Compare with StringComparison.Ordinal because it reads more simply and means the same. If anything else in the file still uses the VisualBasic namespace, the build will show it once the using directive is gone.

The one semantic gap is null. StrComp treats null like an empty string, but != does not. Locale.ToString() never returns null. DataTable and DataSet Namespace probably return an empty string rather than null, but that is worth confirming. A test should show that a differing namespace or locale gets copied, and that matching values, including two empty namespaces, leave the defaults untouched.